On the main menu, a player using a gamepad cannot count on the stick to reach every button. Some buttons need a touch or mouse click to be selected. These include the map, shop, IAP shop, settings and compass buttons, the empty start slot, and a notification item that shows up once the player has some progress. Every main-menu button should be reachable with the stick alone, so the menu is fully usable from a controller.

The gamepad tests already check that the stick walks along linked buttons until a touch happens. Nothing yet covers the whole main menu in the state a returning player sees. I want a test that makes this real. It sets travelledDistance to 400, applies the session stats, saves, resets the engine and relaunches, so the menu probably comes up with a notification item in NotificationArea. It then clicks once and gives the menu 30 frames to settle. It names the joystick "Xbox Wireless Controller" and pushes the axes through a fixed route. On this pad Y+ moves down, so I add a comment saying so. Each push is 0.8 or -0.8 held for one frame, then released, then 10 frames of settling.

After each move I record the parent and name of Gamepad.GetCurrentlySelected(). At the end I assert that all eight buttons, Start/Play through Main/CompassButton, are in that set. I check membership rather than an exact order because the order is tied to navigation links I may still adjust. If a button is missing from the set, the navigation links between those buttons probably still need a look.